The activity button turns the loading overlay on and off by toggling the loading canvas GameObject directly. It should use the game controller's shared loading UI for show and hide, as the other screens do, so the overlay behaves the same everywhere.

Right now ActivityButton calls GameController.manager.loadingCanvas.SetActive(true) before it starts the GET to /api/v2/line. It calls SetActive(false) in both the success callback and the failure callback, so neither path leaves the overlay on screen. Other screens such as SelectDeviceAlert, MatchContainer, EquipmentController, TrainingSummary and ModeChooseAlert are moving to loadingUI.ShowWithText("") and loadingUI.Hide(). If this button keeps flipping the raw canvas, it skips whatever state the loading UI component manages, and the two can drift apart.

I'm making a one-for-one swap. ShowWithText("") goes before the request, and Hide() goes in both callbacks, so the pairing stays as it is. I pass an empty string because the other callers do the same, and there is no message to show here. A test should check that the overlay is visible while the request is in flight and hidden after both a successful response and an error code.